Dynadimmer schedules are not validated reliably. A schedule step's time is meant to be a time of day on a fixed date, but the date the validator puts on step times is not the date that bounds the step's time parameter. Valid steps can therefore end up out of range or clipped, and a step placed at the end of the allowed range is not recognised as such. Every part of the feature should use one fixed reference date, so that normalising and range-checking a schedule give consistent results and clones of a schedule keep the original's limits.

Right now the validator anchors step times to 1 Jan 1970, with 2 Jan 1970 for times after midnight that sort after the evening scenes. The schedule step defines its time parameter with `Min` at 1 Jan 2017 00:00 and `Max` at 2 Jan 2017 00:00. Every time the validator writes therefore sits decades before `Min`. The check `scene.Time.Value == scene.Time.Max` compares a 2017 bound against values that were set with a 1970 date, so it probably never matches for normalised scenes. The "time.Day != 1" branch and the hour-snapping branch also write 1970 dates into a parameter whose limits are in 2017.

The fix is to settle on one reference date and use it everywhere. I could move the validator to 2017, but I'd rather use year 1, month 1, day 1/2, in both the validator and the step's `Min`/`Max`. That is the date part of `DateTime.MinValue`, and it is probably what time-of-day values built elsewhere default to. It also carries no arbitrary calendar meaning. All the `new DateTime(1970, ...)` calls in the validator switch to year 1, keeping the same day choices: day 2 for post-midnight and max-boundary scenes, day 1 otherwise, including the `FillStartOfGraph` reset to `StartHour`.

The validator works on `clonedSchedule` and copies it back. The `Parameter<T>` copy constructor currently drops the clip flag and the mask, so a clone falls back to the field defaults. It needs to copy `_canClip`, `_mask` and `_checkMaskMinus1` as well, otherwise range handling on the clone may differ from the original. Other places that build schedule dates with hard-coded years still need a look, so that none of them still uses 1970 or 2017.

Tests should cover several cases. A scene at `StartHour` should normalise to day 1 within range. A scene before `EndHour - 24` should go to day 2 and not be clipped. A scene at exactly `Max` should stay on day 2. An hour in the gap between end and start should snap to the nearer boundary. A cloned time parameter should keep the clip flag and mask of its source.